When the admin program's licence page sends a Create that names no entity, the server answers with an Id. The setup wizard takes that Id as its site. A Create with no entity should not produce anything that looks like a new record's Id, so the wizard isn't misled.

A Create with no Entity element probably lands on the session object, since the session is the default handler for requests that name no entity. Its inherited ProcessCreate then seems to make something and reply with an Id. A session, though, comes into being from its connection, not from a Create command. So the reply hands back an identifier for nothing real, and the wizard reads it as a site. The cleanest fix is to override ProcessCreate on defSession so that it returns a FAILURE response with COMMANDNOTSUPPORTED. That keeps the behaviour with the class that owns it. The other option would be a general guard in the dispatcher against entity-less Creates, but I still need to check whether anything else relies on that path before touching shared dispatch.

The test should pin the visible contract: a Create carrying only Values, such as a Name of Licence, returns no Id element. It sits beside the entity tests, which confirm that named-entity Creates, Gets, Sets and Counts keep working as before. I should also check how the licence page and the wizard react to the FAILURE reply.